Calls that already return strings are still converted with a redundant ToString() throughout the project, including the receipt-renumbering confirmations. This adds noise and analyzer warnings. Those calls should read cleanly, with no change in which answer triggers the renumbering.

Both receipt-renumbering handlers ask for confirmation through Dorvovel.DialogueBox and compare the result with "Yes". Only on "Yes" do they build a Master_Setting and call Update_ReceiptNo_Course_Type_Wise or Update_ReceiptNo_User_Wise. Elsewhere the code assigns DialogueBox's result straight to a string, so it already returns one. The extra ToString() before the comparison does nothing useful. I am dropping it here and doing the same at the matching call sites in the purchase-entry delete, the result delete and the book delete, plus other string-on-string conversions like Cashier_ID and Book_ID.

The one real edge case is null. Calling ToString() on null throws, while comparing null with == "Yes" just gives false and skips the update. DialogueBox probably never returns null, but if it does, declining quietly is the better outcome. A test should confirm that "Yes" still runs each update and any other answer leaves the receipt numbers untouched.